When two threads call ExportManager.getInstance at about the same time, the second one can get the manager before its database connection holder exists. Its queries then fail. Any thread that gets the manager should find it ready to use. Separately, writing an exported template file should not leave the file handle open when the write throws.

Right now getInstance uses double-checked locking. The comment on the lock says that once the instance and the DBManager both exist, no lock is taken. The problem is inside the lock: mInstance is assigned before mDB is created. A second thread that checks mInstance outside the lock can see it as non-null and return while mDB is still null. On top of that, mInstance is not volatile, so even a correct order inside the lock would not stop the writes being seen out of order. I will build mDB first, assign mInstance last, and mark mInstance volatile. The volatile write then publishes mDB along with the instance. Locking on every call would also fix it, but that goes against the stated intent of a lock-free fast path.

A test should reset both static fields through reflection. It should start one thread calling getInstance, spin until mInstance is non-null, then call getInstance from the main thread and use the connection (CloseConnection). Repeating this many times gives the race a chance to show up. In the file writer, the FileStream goes in a using block, so it is closed even if Write throws. The empty catch still hides the failure, and bWriteSuccess stays false.